Each intervention window decides whether it belongs to the full Dragon bar or the small one through a static field shared by every window. Each new window overwrites it. If one bar's tip window is still open when the other bar creates a window, the first window's Loaded, Closing and Learn More handlers act on the wrong bar kind. They cast the stored bar object to the wrong type, or they attach and detach voice buttons they never set up. Each window should keep behaving as the bar that created it for its whole lifetime.

The constructor picks either MicView or SmallDragonBar as m_mv and writes the matching value into the static _WhichView. InterventionWnd_Loaded, InterventionWnd_Closing and LearnMore_Click all branch on _WhichView later, not at construction time. Because _WhichView is static, whichever window was constructed last decides the branch for every open window. The full bar's branch casts m_mv to MicView, reaches for voice-command objects by name, attaches and detaches buttons, and toggles a voice menu group. A window built for the small bar that takes this branch casts a SmallDragonBar to MicView and fails. A full-bar window that takes the other branch skips detaching its buttons and leaves its voice group active.

The fix is to capture the kind per instance. I add an instance field, m_whichView, set it from _WhichView at the end of the constructor's selection, and have the three handlers read it instead of the static. I keep _WhichView as it is. Its doc comment says RegisterVoiceCommands also reads it, so that caller probably relies on the last-constructed value, and I don't want to change that in this task. I could drop the static write and rely only on the instance field, but that would change RegisterVoiceCommands' input, which still needs a look before anyone touches it. I also update the comments on m_mv, _WhichView and LearnMore_Click so they point to the per-window field.

The assignment has to come after both arms of the selection and before InitializeComponent. Loaded can only fire after construction, but reading the field early keeps the ordering obvious. m_mv and m_whichView are then set together and can't disagree. Other uses of _WhichView elsewhere in this file should be checked, in case any per-window logic still reads the shared value.

A test should construct a full-bar window, then construct a small-bar window, then close the first one. The first window should still take the full-bar path: it deactivates its voice menu group and detaches its button without any cast failure. The same sequence in the other order should also work, and Learn More on each window should route to its own bar's ShowTipHelp.